The order business object and its sibling business objects are full of casts that add nothing: null comparisons routed through object, a bare null cast to DataSet before it is passed to the InventoryRule constructor, and the result of GetInventoryData cast to DataSet. The clutter makes these validation paths harder to read and review. The order code should express the same checks without the redundant casts, and its behaviour should stay exactly as it is.

In the order code, the workflow-controlled branch checks whether the auditor from BOService.GetWorkFlowAuditor is missing by comparing (object)auditor with null, and sets cverifier to the current user's name when it is. InventoryValidCheck builds an InventoryRule from (DataSet)null just to call ArchiveValidCheck. The null-check and zero-check setups build an InventoryRule from (DataSet)this.GetInventoryData(order). The sibling business objects carry the same kind of casts, on detail tables and on InventoryRule construction, and they get the same cleanup, so the order code should follow.

Each cast needs a check before it goes. A cast on null usually exists to choose between constructor overloads. Passing a bare null to InventoryRule compiles only if overload resolution still finds a single best constructor for it, so I need to confirm the overload set. For GetInventoryData, the cast is redundant only if the method already returns DataSet, or if the overload choice stays the same without it. The auditor check is the subtle one. If _AuditorContext defines its own == operator, comparing it without the object cast would call that operator instead of checking the reference. I need to look at that type before relying on the two forms being equivalent.

Otherwise, all of this is meant to be purely syntactic. A test should pin down the behaviour that must not move. With a workflow-controlled order and no auditor, cverifier must still get the user's name. The inventory null checks and zero checks must still report the same fields as before. A clean compile is the first signal that overload resolution did not change.